The task-log sync check calls its settings object `s`. The fixture swaps accounts partway through by reassigning that one-letter variable, and then swaps it back, so the name makes the account-switch and restart scenarios hard to follow. The transport stub also stores the same body in extra throwaway locals before pulling out the event ids. I want this check to read clearly: a descriptive settings name and a shorter transport stub. Every assertion, and the order the checks run in, should stay exactly the same. The other acceptance checks are getting the same naming cleanup.

Right now the check builds an ExperimentUiSettings in a local named `s`. It hands that to TaskLogSync through a local function `Settings()` and later through the lambda `()=>s`. It also uses `s` in `TaskLogSync.Owner(s)` when recording the failed task twice. In the second block it assigns `s` to `original`, rebinds `s` with `Account="b"` to simulate an account switch, and then restores it. Because both TaskLogSync instances read settings through closures over that local, the reassignment is what drives the "account_switch_never_uploads_previous_user_queue" and "restart_resumes_original_user_and_ack_deletes" checks. A single-letter name hides that this variable carries the account state for the whole test.

I'll rename `s` to `settings` everywhere: the declaration, `Settings()`, the restart lambda, both `Owner` calls, the `original` capture, the `with` expression and the restore. The closures have to keep capturing the local itself, not a copy. That is what lets the account switch show up when FlushAsync next reads settings. Turning this into a field, or passing a fresh settings object per call, would change what the fixture exercises, so a plain rename is the right size. The local function `Settings()` already exists and now just returns `settings`. C# allows a local named `settings` next to a local function `Settings`, since the names differ in case, so there is no clash.

In `Transport`, the body is serialized to a string and kept in `text`, then serialized again to an element kept in `idsSource`, and only then are the `eventId` values pulled from `events`. I'll add the serialized string straight to `sent` and chain the id extraction off `JsonSerializer.SerializeToElement(body)`. It still serializes twice, as now, so the text recorded in `sent` and the echoed `acceptedEventIds` come out the same. Note that the offline check still comes first, before anything lands in `sent`. That ordering is what the `sent.Count==0` assertions depend on.

This goes together with similar cleanups in other checks, such as `d`→`workspace` and `p`→`result` in the drawing-plan checks, `Dynamic`→`Element` in the repair-requirement checks, and `q`→`request` in the adapter's recovery path. None of those touch this file, so nothing else here has to move with it.

No behaviour should change, so the checks themselves are the test. Local duplicate dedup should still leave one pending entry. The offline flush should keep that entry. After the restart, a flush under account "b" should send nothing, and a flush while disabled should send nothing. Re-enabling should send exactly one body that does not contain the secret and leaves zero pending. Each run should still need a fresh root, because `Directory.Exists(root)` throws otherwise. If every assertion name passes as before, the rename held up.